The report component's coroutine generator does not build or run. Its outer generator has no way to be created from a report or to hand out an enumerator, and the enumerator has nowhere to keep the values its resumable steps use between yields. The report coroutine should be startable from its component like the other generators in the scene, so the report can be produced again.

At present `gy` derives from `Boo.Lang.GenericGenerator<object>` but has no constructor and no `GetEnumerator` override. That override is probably abstract in the base class, so nothing can create or start the generator. The nested `gz` has a state-machine step method whose comment says that each case resumes after a yield and that state 1 is terminal. The step code in the other partial part probably reads and writes many values (tile data, counters, vectors, arrays, transforms, nested enumerators, a texture) that have no declaration in this class. I cannot keep those values as locals inside the step method, because every call returns at a yield and the locals would be lost. So they become fields on `gz`, typed to match how the steps use them. I am keeping the field names as the steps already spell them, even though what each one means is unclear.

`gy` takes the owning `report` and passes it on, and `GetEnumerator` returns a fresh `gz(blz)` every time. That way each start of the coroutine begins from its first state and does not share state with an earlier run. This is the same pattern `_3D` already uses with `new bx(this).GetEnumerator()`, so I am not rewriting the coroutine as a C# iterator method. Whatever starts this coroutine must construct it with the component, and types such as `TileInMenuData` must still resolve. A test should check three things: two enumerators from one `gy` run independently, the steps reach the terminal state, and every call after that returns false.